Several boolean-returning members of the Application class compute their result through a pointless extra local (a `result` or `flag2` variable that is assigned once and immediately returned or copied). This adds noise without meaning and makes the interop wrappers harder to scan. The code should read directly, with every member keeping exactly the same return value and behaviour.

Today, each of these wrappers calls a native function: `dqw`, `dqx`, `dpf` with `(ptr, 0, -1)`, `dpe` and `dlt`, or it reads `t_qtf_cached_getenv_dt_solbetia_taa_features_enable`. It turns the result into an int `num`, stores `(byte)num != 0` (or `num != 0` in `PrepareForBOM`) in a fresh bool, and then returns that bool or copies it into `flag`. The intermediate local does nothing. So I fold the expression straight into the `return` or into the assignment to `flag`. I keep the `num` variable and its ternary and the `(byte)` cast unchanged. Removing them as well would be a broader rewrite. It is also harder to verify by eye, and this cleanup should stay trivially equivalent.

The edge cases are the null-pointer paths. Where `ptr` is zero, the early `return false` stays. In the getters, `flag` keeps whatever value it had before the `if`, so behaviour there is unchanged. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay, so the marshalling is unaffected. `ValidateAllHelper` has the same pattern around `commands.Count > 0`, and I tidy it the same way for consistency. Existing tests should pass untouched. If anything is pinned down, it should be that each wrapper returns true for a nonzero native result and false for zero, and that it returns false when the handle is null.